A pooled object that recycles itself after RecycleTime can be recycled too early. If it is returned to the pool early and then reused, the timer set during its earlier use still fires and recycles the new use before its own time is up. Each use should last its full RecycleTime.

Right now OnEnable calls TimerComponent.Instance.RegisterTimeCallback(RecycleTime, OnRecycle) and throws away the result. Nothing can cancel that timer later. Take an object recycled by hand after 0.2 s and loaded again 0.1 s after that: its first timer is still pending. That timer fires at 1.0 s and recycles the second use, which should have lasted until 1.3 s. The fix is to keep the timer's Id somewhere that an early recycle or a reuse can look up and remove. I'm putting it on the object's PooledGoLease as RecycleTimerId, reached through GetOrAdd(gameObject). I'm not using a field on this component, because the pool code works with leases, and the recycle and reuse paths probably need to clear the timer there. I still need to check that those paths actually remove the stored Id and reset it.

A test should use a long RecycleTime, recycle the object early, and check that the same instance comes back on the next load. It should then advance time past the first timer and assert the object is still active. Finally it should advance past the second use's due time and assert the object is now inactive. Exceptions from OnRecycle are still only logged.